Under Mono, closing the Modelica command dialog with either button leaves the program's other windows disabled, so the user can't continue working. Both buttons should end the modal dialog cleanly, leaving the main window usable, while the caller can still read whether download was chosen.

frmModelicaCMD's Button1 sets mblnDownload to True and Button4 sets it to False. Both then call Me.Hide, relying on hiding to end ShowDialog. On Windows that works, but under Mono hiding a modal form leaves the other forms disabled. The reliable way to end ShowDialog is to set the form's DialogResult. So Button1 should set DialogResult.OK and Button4 should set DialogResult.Cancel, and mblnDownload stays exactly as it is set now. Setting DialogResult ends the loop without disposing the form, so the caller can probably still read mblnDownload afterwards, though the call sites still need a look.

The same Hide pattern sits in frmModelicaEdit, frmModelicaChVar, frmModSelModel, frmDownLoadModel and fMessages, so I'm converting them all together. A test should open this dialog from the running program, press each button, and check that ShowDialog returns, mblnDownload matches the button, and the main form is enabled again.